The displayed level requirement for dungeons can disagree with the level actually enforced on entry. Only one dungeon type reads the matching limit row; other types show a fallback row's level. Players are shown a wrong requirement and then get refused entry unexpectedly.

Right now the getter picks a Limit row by DungeonType. Type 1 reads row 59, and every other type reads row 6. It then takes that row's "level". While the actor is below that level, the getter shows it instead of LevelReq. The old comment admits that CanEnter checks some types against other rows. For those types the displayed requirement comes from row 6, while entry is gated by a different row, so what the UI shows and what is enforced can differ.

I'll map each type to the same row CanEnter uses: 6→69, 7→70, 8→71, 9→92, 10→93, 11→94, 14→95, 15→96 and 23→130, with 1 staying at 59 and anything else defaulting to row 6. I still need to check these numbers against CanEnter's own rows. A switch that sets a row index keeps a single GetData call. Sharing a helper with CanEnter would remove the duplication, but it touches more code. A test should confirm that, for each listed type, the displayed level matches the row CanEnter checks, and that an unlisted type still reads row 6.